Two small naming slips make this OCR code harder to read. The doc comment on the language-conversion method names the wrong target type, so it misleads anyone reading it about what the method returns. The array that holds the split bbox tokens in the hOCR parsing loop has an unclear name. Fix both so the code says what it does, with no change in behaviour.

The summary above the method that turns a language string into an enum says it converts to a LorlevoOCR enum type. The method converts to the language enum, LorlevoLanguage, so the comment names the wrong type and should be corrected to match. Further down, the parsing loop reads each span's "title" attribute, splits it on spaces, skips token 0 (the "bbox" keyword) and converts tokens 1 to 4 with Convert.ToInt32 into Left, Top, Right and Bottom. The array is called coord2, and the trailing 2 suggests a second coordinate set that doesn't exist. I'm renaming it to coords in the declaration and all four index reads.

This is a rename of a local and a comment fix only, so behaviour stays exactly the same. The existing comment still holds: a missing title, too few tokens or a non-numeric token throws and ends the whole loop. Handling that is a separate matter and out of scope here. Since coord2 is local, nothing outside the method depends on it. No new test is needed, though existing parsing tests should still pass unchanged.